Turning on the "can add a second customer" company setting has no effect: the value is saved, but the settings the program reads back still report it as off. The same goes for the rounding method and the balance warning. Saved values should reach the program so these options actually work.

The settings loader in the services layer turns stored rows into the settings object through a switch on the setting id, for example case 26 setting ChipNumberIsMadatory. Ids 2, 12 and 31 have no case, so their stored values are never copied over. I'll add cases that map 2 to RoundingMethod through IntValue, 12 to BalanceWarning by casting IntValue to the BalanceWarning enum, and 31 to CanAddSecondCustomer through BoolValue. A generic reflection-based mapping is a possible alternative, but it would break with the explicit switch the loader already uses, so I'm keeping to that style. The new cases go inside the existing region so they stay grouped with the others.

The test should write the setting through UpdateSetting for the real company, using the CanAddSecondCustomer identifier and the value "1". Then it asserts that GetSettings for that company id returns true. That pins down the full round trip from storage to the loaded object. It probably also makes sense to check that nothing else keys off id 31.